When the repairer has already warned about an object and a second unrepaired object comes into reach behind it, the repairer switches its target to the farther one. A slide then no longer catches the object it warned about. The nearer, already-warned object should stay the target.

In GatitoReparador's scan, an object is taken only if it is unrepaired and is not already currentDestruible. When the first unrepaired object found is the current target, that condition fails and the loop keeps going. It then picks the next unrepaired object, probably the one behind. It reassigns currentDestruible and calls Warn a second time. So the target jumps away from the object the player was told about. My fix is to stop at the first unrepaired object either way, and to change the target and warn only when it differs from the current one. Simply dropping the identity check would fix the jump, but it would call Warn again on every pass for the same object, so I keep that check around the assignment and the warning.

The test should rebuild the failure. It starts a Level and waits for "R!". It takes the nearest Destruible by x and instantiates a copy one unit to the right, thrown with Roll. After a short wait it slides. It then asserts that the catch sound plays and that the score reads 000100, so the nearer object is the one caught.